Two local names in the patch installer's startup code are misspelled. The dictionary that maps each supported product to its executable path is called supoortsProducts, and the trace listener created for the log file is called listner. The typos make the code harder to read and to search, and they look careless in a deployment tool. Both names should be spelled correctly, and the installer must behave exactly as it does today: same products, same executable paths, same logging.

The main routine builds a dictionary of supported products. It maps "PatternMagic II", "MarkerMagic II" and "CREACOMPO II Torso" to their executables, with MarkerMagic's under Dll. The dictionary is used twice. One use is the guard that shows Resources.InstallerInfoNotFound and returns when the product name is empty, the version is null, or the product is not a key. The other is the lookup that passes the executable path to Install before Startup. Separately, the logging setup creates a TextWriterTraceListener on a timestamped log file, turns on Trace.AutoFlush and inserts the listener at index 0 of Trace.Listeners. The variables are named supoortsProducts and listner, which are plain misspellings.

The fix is to rename the variables: supoortsProducts becomes supportedProducts and listner becomes listener. Both are locals, so no other file is affected. I also weighed moving the product table into a static field or config, but that goes beyond a spelling fix, so I am leaving the structure alone. Every reference has to be renamed together, meaning the three Add calls, the ContainsKey check and the indexer in the Install call. If one is missed, the build breaks, which is a useful check. I am leaving waittingForm and the WaittingForm type alone, because the type is declared elsewhere and renaming it would spread the change to other files.

Nothing changes at runtime. The keys, values, condition and listener insertion stay identical. A clean compile and a quick run confirming the log file still appears and a known product still installs are enough; there is no new logic to test.